The softstarter calculation has two private check methods named with the misspelling "ToHigh" instead of "TooHigh". The names should read correctly so the code is clearer to maintain, and the calculation results should not change.

In the softstarter code, two private predicates, ThsMaxToHigh and TvjMaxToHigh, decide whether to return early through ReturnSoftStarter. ThsMaxToHigh sums values from calcValues.TemperatureRise, starting at index 402, and the comment above it calls slot 403 the final start of the last cycle. TvjMaxToHigh compares calcValues.TemperatureAfter[402] against familyData.TvjMax. The logic is fine. The problem is only the wording: "To" should be "Too", and a misspelled name makes the methods harder to search for and looks careless next to correct identifiers.

I am renaming both methods to ThsMaxTooHigh and TvjMaxTooHigh and updating the two call sites in the same method. I leave the bodies and the order of the checks untouched. Both methods are private, so nothing outside this class should break. I would still search the project for the old names, since reflection or comments might mention them. No new test is needed. The existing tests around the early-return paths should still pass unchanged, and that is what shows the behavior is preserved.